The mask option window models and view models still depend on our in-house MVVM layer, Quaneno.Gui.Wpf.Core.Mvvm. They should move to MVVM Light so the whole project uses one MVVM library. Change notification and the owner callback hooks must keep working as they do today.

This model class imports Quaneno.Gui.Wpf.Core.Mvvm, probably for its observable base class and property-changed helpers. I am pointing the import at GalaSoft.MvvmLight instead, as in the sibling models. I still need to check that the base class name and the RaisePropertyChanged-style calls in this file match what MVVM Light provides. Otherwise the swap is not only a namespace change.

Once the new namespace is in scope, the bare non-generic `Action` in `IrChangedAction` probably becomes ambiguous with another type named Action. The generic `Action<string, string>` on `PullHighChangedAction` should not clash, so I leave it as it is. I could add a using alias. Instead I fully qualify the property as `System.Action`, because that is local and matches the other files in this migration. Callers that assign or invoke `IrChangedAction` need no change, since the delegate type stays the same. A test should show that the project builds, that setters still raise property changes, and that `IrChangedAction` fires when the IR setting changes.